The secret-question answer only opens the vault on the computer where it was set, because it lives in a local file. Other synced computers can't use it as a way in. Changing or taking over the passphrase throws it away. It should travel with the account and survive a passphrase change.

Today SetAnswers writes a wrap of the data key to a separate answers file beside the vault. HasAnswers only checks that this file exists. Turning the vault off deletes the file, and so does the sync takeover path. Because the file isn't part of Wraps, sync never carries it to the account. The UI also builds the answer secret itself, normalising case and spacing and prefixing the question. Rather than teach sync about one more file, I'll store the question and its wrap inside Wraps, next to pass and rec. Setting it stamps at so the next sync sends it.

NewPass must copy q and ans into the new Wraps, or a passphrase change silently drops them. Normalising the answer moves into the vault, so the UI and the sync unlock prompt stay consistent. The sync prompt can then offer the question when no recovery code is at hand. A test should turn the vault on and set an answer with odd case and spacing. It then changes the passphrase and reloads. A wrong answer must give null, and the same answer in different case must return the original key.